The jump animation in AnimationScript fires only on Space. Other player code now reads jumps from W, so the legacy-animation character does not animate when the player jumps. Both the first jump and the repeat jump should trigger on W so the visuals match the controls.

In Update, AnimationScript has two branches that both listen for Input.GetKeyDown(KeyCode.Space). The first is gated on jump2, which per the comment is set when the player lands with no jumps left. It stops Idle and Run, starts Jump and sets jump = true. The second is gated on jump and replays Jump from the start for a second press. The Mecanim counterpart, AnimationScript1, already drives its counter from W. The controls elsewhere are also being remapped, with mouse buttons shifted down one. So Space is now the odd key out, and a W jump produces no Jump clip here.

I only need to swap the key in both conditions. I am not adding a configurable axis, because nothing else in the input scheme uses one. One thing I expect: the first branch sets jump = true right before the second branch checks jump in the same frame. So a single W press from jump2 probably runs both branches at once, as Space did. That is worth confirming in play. A test should check that W starts Jump from the landed state and that Space no longer does.